Under Mono, adding a product line to the pharmacy purchase bill leaves the new grid row's handling broken. The RowsAdded processing sees an empty row, so things like totals come out wrong. Adding a line should behave the same on Mono as on Windows.

In PurchaseBillPharma, when no matching line is found, the code calls dgvPurchase.Rows.Add with the twelve values directly. They are product code, name, pack quantity, type, quantity, the two discounts, retail and trade prices, LineTotal, batch number and ExpiryDate. On Mono, Rows.Add(values) raises RowsAdded before it writes the values into the cells. Any RowsAdded handler on this grid therefore reads blank cells. That handler probably fills numbering or totals, and I still need to check what it does here. The fix is to build a DataGridViewRow, fill it with CreateCells(dgvPurchase, …) using the same values in the same order, and then pass the finished row to Rows.Add. This way the event fires only after the values are in place. It is the same fix the plain PurchaseBill and PurchaseReturn forms are getting.

I am not suppressing or re-running the handler after the add. Filling the row first keeps a single code path that works on both runtimes. The "found" branch, which edits an existing row, does not raise RowsAdded and is not touched. I still need to check whether this form's CellValueChanged handler sets cells itself. If it does, it may loop on Mono the way PurchaseBill's did. A test should add a product through the form and check that the grid row holds the entered values and that the bill totals include the new LineTotal.